Shrinking an object pool with SetPoolSize can destroy an instance that a caller has taken out with Instantiate and still holds. The caller's object disappears under it. Shrinking should remove idle instances first. An instance still in use should only go away once it is returned.

Right now Shrink pops the most recently added entry off _allGameObjects, removes it from _unusedGameObjects, and destroys it, whether or not it is handed out. If the newest instance is the one a caller is holding, the caller is left with a destroyed object. The fix is to pick the last entry in _allGameObjects that is also in _unusedGameObjects. Only when every instance is in use does it fall back to the last one. That fallback is removed from _allGameObjects without being destroyed, and Return destroys anything no longer in _allGameObjects instead of parenting it back. I prefer this over refusing to shrink, or deferring the size change, because _poolSize stays honest right away.

The pool test should hold an instance, shrink to 1, and check the held object survives a frame and can be returned. Then it should shrink to 0 while holding the only instance and check the object lives until Destroy is called. After that it should be gone on the next frame.